Three behaviours in the integration graph tooling have no test guarding them. A formula whose denominator happens to be zero when every input is 1, such as (A - B) / (A - C), must still compile and evaluate correctly for real inputs. A raw block type typed in lower case, like "rawtoengineering", must still be checked for a missing codec. After a manually activated plan is deactivated, the runtime must report no active plan. Each needs a regression test so it cannot silently break.

Only the existing signal logic test class changes; production code stays as it is. So these are regression tests that pin behaviour the current code is meant to have. I add three facts next to the existing alarm test. The first compiles "(A - B) / (A - C)" with ReusableFormulaCompiler over A, B and C, then evaluates with A=3, B=1, C=2 and expects 2. The name says why: the compiler probably test-evaluates formulas with every input set to 1, which gives 0/0 here, and that must not be treated as a compile error.

The second test gives RawIntegrationGraphCompiler, built from a SystemIntegrationRuntimeService and a SystemPointRegistry, a single Block node whose BlockType is "rawtoengineering". It asserts that a diagnostic with code "MissingRawCodec" appears. This pins that block type matching ignores case, so a lower-case entry cannot skip the codec check. I assert only that the diagnostic is present, not the full diagnostic list, because the one-node document may well produce other diagnostics.

The third test builds the real scenario. It sets up the foundation service against the registry, loads the aggregate alarm document from VisualIntegrationGraphService.AggregateAlarmDocumentPath with case-insensitive, string-enum JSON options, and compiles it with ReusableIntegrationGraphCompiler. It then activates the plan on a ReusableIntegrationRuntimeService, calls Deactivate, and expects CaptureActivePlan to return null. The file probably needs System.Text.Json and System.Text.Json.Serialization usings for this; I still need to check what it already imports.